Lookup grids (centre, material, depot and the others across the forms) pop up as soon as a search runs. When the search finds nothing, or the lookup fails, they stay on screen as empty boxes over the form. They should show only while they have rows to pick from, so users aren't faced with a blank grid.

In each KeyUp-style search handler, the grid is set visible first, then bound to the result of a populate method such as PopulateThreeCenterDataGridView, PopulateMaterialDataGridViewThree or PopulateThreeDepotDataGridView. If rows come back, row 0 is selected. Nothing hides the grid again when the binding yields zero rows, which happens on no matches or when the populate method returns null after an SQL error. So an empty grid stays shown. The fix is to set Visible from Rows.Count > 0 right after the DataSource assignment.

I keep the early Visible = true rather than moving visibility to the end. Comments near these handlers note that binding raises DataBindingComplete, which clears the selection, and that the order of visibility, binding and selection is set up to leave row 0 selected and current. So I only add a correction after binding and leave that sequence alone. The same pattern repeats in many forms, so every lookup grid handler gets the same line. Comments that say the grid always stays visible need updating. A test should check that a search with no results leaves the grid hidden, and that a search with results shows it with row 0 selected.